An HPGL job opened in the editor is treated as if its coordinates were in millimetres. Saving it as DIN 66025 therefore writes raw plotter units (400 instead of 10 mm). A GRF4 job, or one from another reader that carries no material, also saves as GRF5 with no material. Saved output should come out in millimetres, and it should carry the editor's current material.

When a reader hands back data that is not an I_GrfData, the code wraps it in a fresh Grf5Data. That object gets Vectors, Drills and a unit Factor, but no Unit. SetGrfData then copies aGrfData.Unit into myEditorSettings.Unit, so for HPGL the plotter unit from myHpglProperties is lost and later output is not scaled to millimetres. I'll set Unit in that initializer: when the reader is myHpglReader I use myHpglProperties.Unit, otherwise 1. I won't try to fix the scale on the vectors, because the unit already flows through the editor settings and the other readers are probably millimetre-based. The DXF and SVG reader wrappers in other files also need Factor set to 1,1,1,1 so their saves aren't scaled by a default factor.

For material, SetGrfData currently copies MaterialSize, Name and Color into the editor only when the file carries them. Otherwise it leaves the job's fields empty, so a later GRF5 save has nothing to write. I'll add the reverse copy: when MaterialSize is null, the job takes the editor's material. The misspelled MarterialColor property stays as is. Tests should open a .plt whose 400 units become " X 10 Y 10" with no "400" in the DIN output. They should also save a GRF4 job as GRF5 and check the editor's material, and confirm that DXF and SVG keep their coordinates when saved as DIN.